The condominium measurement query includes a set of invoice columns (id, card code, card name, date added, doc entry, doc status, doc total) that have no source table. They are meant to be filled with fixed placeholder values: zeros, empty strings, and the current date. Today they are declared as ordinary table columns, so the query does not get these placeholder values and may not run at all. The result should always carry the intended placeholders for these invoice columns, on both HANA and SQL Server, so the measurement grid loads correctly before any invoice exists.

In this part of the query setup, seven `TableAdapterField` entries are added for the invoice-related columns of `CondominiumMeasurementDocMarketing`. Each one already carries a literal `Value`: `default(decimal)` for the id, doc entry and doc total, `"''"` for card code and card name, `0` for doc status, and an engine-dependent current-date expression for the date added. The surrounding comment explains that this date expression is chosen through `SqlFormat.IsHana()` so that the raw SQL works on both engines. The intent is clear: these columns are filled in, not read from a table.

The problem is that every one of these fields is marked `eFieldType.TableField`. The query builder probably treats a table field as a real column of the underlying table. It would then emit a column reference, likely with a table alias, and ignore `Value`, or use it in the wrong place. Since these invoice columns do not exist in the measurement tables at this stage, the generated SQL either fails or returns something other than the placeholders. The `Value` settings show the author meant a literal, so the field type is what is wrong.

The fix I want is to mark these seven fields as `eFieldType.Constant`, keeping their values exactly as they are. This way the builder renders the value itself as the column expression and aliases it to the view-model column name. I considered dropping these fields from the query and filling the columns in code after loading. That would split one logical row definition across two places and move the engine-specific date handling out of SQL, which the existing comment deliberately keeps in SQL. Changing the field type is the smallest fix and matches what the values already express.

There are a few edge cases to watch. The card code and card name values are the string `"''"`, already quoted for SQL, so a constant field must emit them as-is and not quote them again. I need to check how `Constant` formats string values in the builder. The date value is a raw expression, `(SELECT CURRENT_DATE FROM DUMMY)` on HANA and `GetDate()` elsewhere, so it must also be emitted unquoted. The HANA subquery form in a select list should be confirmed on that engine. For the numeric defaults, the decimal values must render with a format that both engines accept, not one that depends on culture.

Nothing else should need to change if `Constant` behaves as I expect. Still, it is worth checking whether any other method in this query class builds similar placeholder fields with `TableField`, because they would have the same fault. I should also check whether any group-by or ordering logic assumes every field is a table field.

A test should build this query on both the HANA and SQL Server paths and check the generated SQL. Each of the seven invoice columns should appear as its literal value aliased to the expected column name, with no table-qualified reference. The test should also confirm that a row read back through the view model has zero numeric values, empty card code and name, status zero, and today's date.